The outsourced-orders report (BerichtFLBestellungenPanel) does not reliably list purchase orders raised from the outsourcing dialog. When an outsourced operation is ordered from a supplier's "Festpreis ab" tier, the order line is written without a delivery address and without a purchase factor for its unit. The report joins on both of these, so it cannot show the remaining quantity to receive and invoice, the unit, or where the goods go. Users need such an order to appear for its delivery day, with those columns filled and delivered to the tenant's own address. A test should guard this.

Today the test class has a single fact, BestellungAuslösen. Inline, it sets up the ledger parameters, looks up an outsourced operation (9162) and its supplier, saves a fixed-price-from-quantity tier of 5 € on the technology position, and calls FremdleistungController.BestellungAuslösen for 10 pieces due in 7 days. It then checks the purchase order line and the Fremdleistung row. Nothing checks what the outsourced-orders report makes of that order. The line-writing code in BelegeModul sets a delivery address only if one is passed in, and it never sets an EKFaktorID. Purchase lines created this way therefore have neither, and the report, which joins on both, probably drops them or shows blanks.

On the product side I let a purchase-type line (Bestellung, Lieferantenanfrage, Order) with no address fall back to the document's first delivery address. If the document has none, I create one from the tenant's own address. I also look up or insert an einkauffaktor row for the line's price quantity, unit and conversion factor. Lieferanschrift has to move to the table the lines' LieferanschriftID actually names, bestellunglieferanschriften. It also has to fill aBez, aBez2 and aBez3 so the report has the three display lines. For a purchase document the name is the tenant's firm. The other tests and comments that name the old table follow along.

In this file I move the setup and ordering out of the existing fact into a private static helper. It takes the operation number and the delivery date and returns the operation. The existing fact then calls it with 9162 and today plus 7, and keeps its assertions unchanged. The new fact uses 9163 so the two tests don't share an operation. It uses a different date, today plus 9, so the report's delivery-day filter is exercised with a date the test chose. Copying the setup instead would duplicate the tier creation and the ledger reset. A helper keeps both tests describing the same dialog action.

The report panel keeps its controls in private fields, so the test reaches them by reflection. It reads dtLiefer, dtBestätigt, lvAusgabe and the column headers. It sets the delivery date picker to the delivery date and lets the confirmed-date picker be empty. Otherwise an unset confirmation date would probably filter the line out. BerichtErstellen may raise a message box. I run it through FenvitoTests.MitAntwort, closing any form whose type name contains MessageBox, so the test doesn't hang.

For the assertion I don't assume the report holds only my row, since other tests may leave orders behind. I pick the single item whose chFA subitem Tag equals the operation's production order ID. Assert.Single also catches duplicate rows, which a bad join could produce. I then compare, in one string, the remaining quantity to receive (chWarenrest) and to invoice (chRechRest), both 10, the unit against ag.MengeFF.AktEinheit.MatchCode, and the trimmed delivery address against "Testfirma". That last value assumes the test tenant's firm name is Testfirma, which still needs a look in the test setup. Joining the values keeps the failure message readable when several columns are wrong at once.

The edge cases lie mostly in the product code. A document that already has a delivery address must reuse it rather than gain a second one. A line with an empty unit gets no factor. An existing factor with the same three values is reused rather than inserted again. Sales documents still name their customer on the address. The test covers the purchase path end to end, from the dialog action to the visible report columns.